The settings class no longer builds against the rest of the app. It still uses the old build flag on AppInfoProvider, an old fallback member for the editor default element, and an unused logging import. It should compile again and keep its defaults meaningful for each app build.

The settings class sets UploadWindowTitle to AppInfoProvider.IsSkrinshoter, so uploading window titles is on by default in one build, and a stored value replaces that. The rest of the code now checks AppInfoProvider.IsSolvivio for build-specific behaviour, for example the service setup that registers DiagnosticDataSender. So I point this default at IsSolvivio to keep the per-build default on the same flag. I also drop the using MuffLogging import, which this file probably doesn't use.

For editor_default_element, the SafeStringEnumConverter falls back to EditorDefaultTool.Area when a stored string is unreadable. I'm switching the fallback to EditorDefaultTool.None, which matches the None fallback used for editor_selected_tool next to it. The edge case is any unknown string in an existing settings file: it now loads as None instead of Area. A test should cover three things: an unrecognised editor_default_element string gives None; a missing upload_window_title follows IsSolvivio; and a stored upload_window_title still wins over the default.